This controller no longer builds against the current shared infrastructure library. The audit-log movement-type enum has a single member for "changed" records, and the value used here when logging the Diversos (Otras Opciones) save is gone. The ZIP packaging helper has also changed how it is called. Saving Diversos should still write an audit entry marked as a modification. Emailing emitted vouchers should still attach the ZIP of their XML files.

Today, saving the Diversos configuration builds a Bitacora with EnumTipoMovimiento.Modificacion and the list of changed keys, then writes it only when the session has a connection string. Other controllers log the same kind of event with ACTUALIZAR, Modifico or Modificacion. That points to the enum having been collapsed to one member, Cambio. I will use Cambio here and in those sibling controllers rather than map each old name on its own. The message text and the connection-string guard stay as they are.

In the voucher email path, the code currently takes the return value of Tools.EmpaquetarZIP, passing it the IList of XML paths, as the attachment path. The helper now seems to want a List, and I will not rely on its return value. I will call it with rutas.ToList() and build the path myself as rutaTemp plus the "Comprobantes_Emitidos_" file name. ToList needs System.Linq in scope, which I should confirm. The riskier part is the concatenation. If rutaTemp has no trailing separator, or EmpaquetarZIP joins the folder and name some other way, the Attachment will point at a file that doesn't exist. I need to check how rutaTemp is built and how the helper writes the file. A test should confirm that the Diversos save logs the modification type with the same message. It should also confirm that the attachment path matches the ZIP the helper actually writes.